Every insert routine in this data-access maker class opens a SQL connection, runs a stored procedure such as insert_Broker_1 or insert_Person_1, and closes the connection afterwards. If anything fails in between, for example the procedure raising an error or a parameter being rejected, the close never runs and the connection stays open. Repeated failures can use up the connection pool and break unrelated database work. The connection should always be closed when these routines exit, whether they succeed or fail. Successful calls must behave as they do now and still return the procedure's return value.

Eight methods in this class follow the same shape. Each calls connection.Open(), builds a SqlCommand for a stored procedure (insert_Broker_1, insert_Broker_Actions_1, insert_Broker_Default_Status_1, insert_Broker_Invoice_Sequence_1, insert_Broker_System_Settings_1, insert_Permissions_1, insert_Person_1, insert_System_Settings_1) and adds an @RETURN_VALUE parameter plus the others. After some nested blocks it calls connection.Close(), then reads @RETURN_VALUE from myCommand.Parameters, casts it to System.Int32 and returns it.

The cause is that Close is an ordinary statement at the end of the sequence. Any exception thrown after Open, from parameter setup, ExecuteNonQuery, or whatever the nested blocks do, skips it. The exception propagates and the connection stays open until something else cleans it up. Under load that means pooled connections are held for no reason. I still need to check what the enclosing block around Open is and whether the connection is disposed anywhere else. From the placement of Close, though, these methods probably rely on that single call.

My fix is to wrap everything from just after Open down to the end of the nested blocks in a try, and move connection.Close() into a matching finally. I am leaving Open outside the try on purpose. If Open itself throws, there is nothing to close, and keeping it outside means the finally only runs when a connection was actually opened. Calling Close on a SqlConnection that is already closed is harmless anyway. I considered rewriting each method around a using block. That would change where the connection is created and how it is scoped, which touches more than this problem needs across eight near-identical methods. A try/finally keeps the existing structure and only guarantees the close. I am also not adding a catch: callers should still see the original exception, and swallowing it would hide failed inserts.

The read of @RETURN_VALUE stays after the finally, exactly where it is now. Output and return parameters of a SqlCommand remain readable after the connection closes, so the success path is unchanged. On failure the read is never reached because the exception leaves the method, which is the same outcome callers get today, minus the leaked connection. One thing to keep in mind: if the procedure completes but returns DBNull, the cast would still throw after the connection is closed. That behaviour is no different from before.

The methods in the stretch between insert_Broker_System_Settings_1 and insert_Permissions_1 do not get this treatment. I should look at them, and at any other classes under the same Makers namespace, to see whether they open connections the same way and need the same guarantee. The indentation inside the new try will be off by one level. I am accepting that to keep the change small and the behaviour easy to review.

A test should force a failure after Open, for instance by calling one of these methods with input that makes the stored procedure raise an error. It should then assert that the exception still reaches the caller and that the connection's State is Closed afterwards. A second test should confirm that a normal insert still returns the same integer from @RETURN_VALUE as before.